The JSON 3.0 config reader no longer compiles. The call that loads bindings for SendInput keyboard devices passes a named argument the reader method does not accept, and short `KeyBindingsModel` references probably fail to resolve. It needs to build again and still load those bindings correctly.

In the loop over `jsonSendInputKeyboardGroupsHardware` and its devices, the reader calls `ReadPeripheralBindingsFromFile` with `sendInput: true`. The writer counterpart, `WritePeripheralBindingsToFile`, names its flag `isSendInput`. The reader's parameter probably uses that name now too, so the named argument no longer binds. I'll rename the argument to `isSendInput: true` rather than pass it by position. That keeps the call readable and protects it from the optional parameters shifting again. Every other argument stays as is, including the `deviceId - 1` index and `isMouse` set to false.

This file probably also uses names qualified by `KeyBindingsModel.` that no longer resolve from inside `fenraLix.Infrastructure.JSONModel`. I'll add an alias to `XBEliteWPF.Infrastructure.KeyBindingsModel` inside the namespace, much as other files add aliases for `ControllerBindings` and `RewasdCommands` among their usings at the top of the file. Other calls into this reader still need a look for the old parameter name. A test should load a config that has SendInput keyboard bindings and check that they reach `mainBindingCollection`.